The local variables in the security/logon settings page of VistaTweaker have unclear names. There is `accountStatus` for the built-in Administrator account check, a generic `selectedIndex` for the admin-status combo box, and `uACStatuswhere` for the UAC slider value. These names make the load and apply routines harder to read and review, especially when similar settings sit next to each other. Please give these locals names that say what they hold. Behavior must stay exactly the same: the same registry values and the same commands for every combo box and slider position.

The page reads and writes a long run of registry-backed settings. Three locals stand out. When the page loads, `MainFun.UserAccountStatus("Administrator")` goes into `accountStatus`, and that value picks index 0 of `comboBoxSetAdminStatus`. When the page applies, `comboBoxSetAdminStatus.SelectedIndex` goes into `selectedIndex`. If that value is not 0 and is 1, the code runs `net user Administrator /active:yes`. Later, `trackBarUACStatus.Value` goes into `uACStatuswhere`, and a chain of comparisons against 0, 1, 2 and 3 decides what gets written. Values 0 through 2 write `ConsentPromptBehaviorAdmin` as 1, 2 and 0, each with `EnableLUA` set to 1. Value 3 writes only `EnableLUA` as 0.

None of this is broken. The problem is readability. `accountStatus` does not say which account it refers to. `selectedIndex` could belong to any combo box in a method full of them. `uACStatuswhere` has odd casing, and its trailing "where" is unclear and does not seem to mean anything.

I'll rename them to `adminStatus`, `adminSelectedIndex` and `uacStatus`. The first two tie each value to the Administrator account setting, which is what the combo box controls. `uacStatus` uses normal camelCase for the acronym. I considered dropping the locals and reading `comboBoxSetAdminStatus.SelectedIndex` or `trackBarUACStatus.Value` directly in each comparison. That would repeat a control lookup in every branch and change the code's structure, which is more than a rename should do. Keeping the locals also means each control is read exactly once, as it is now. I'm leaving the nested `if` shape and the branch bodies alone.

The real risk in a rename like this is missing a use, or accidentally clashing with another local in the same method. The apply method is long, so I need to confirm that `adminSelectedIndex` and `uacStatus` are not already declared elsewhere in it. A clash would be a compile error, not a silent bug, but it's worth checking. Every comparison must move to the new name, including the inner `== 1` check under the `!= 0` guard. The UAC chain has four branches, and each one has to change. The branch under index 0 in the load path continues past what I'm editing, and any later reference to `accountStatus` in that method also has to become `adminStatus`.

Nothing else needs to change for this file. Similar naming cleanups are going on in nearby pages, such as the take-ownership and context-menu checks. I'll keep the style consistent with those, but they are independent edits.

Since this is a pure rename, the compiler is the main check. Beyond that, a behavioral test should confirm that nothing shifted. For each `trackBarUACStatus` value from 0 to 3, the written `ConsentPromptBehaviorAdmin` and `EnableLUA` values should match the mapping above. With `comboBoxSetAdminStatus` at index 1, the activation command should still be issued, and at index 0 the admin block should be skipped. On load, a true result from `UserAccountStatus("Administrator")` should still select index 0.